The reward manager compares the client version against a bare 4.5 literal to decide whether to skip infinity-tower scoring and reward handling. The threshold should come from the shared infinity-tower version value so the cutoff cannot drift from the rest of the game.

Both `AddOriginScore` and `Execute` open with the same guard. If `GameInfo.ClientVersion` is at least 4.5f, they return early when `UI_InfinityTower_Lobby.Instance` exists and `InfinityTowerLobby` is set. The 4.5f is a magic number that stands for "the version that introduced the infinity tower". If that version ever moves, these two checks would quietly disagree with any other code that uses the named value. Since no other file is being touched, `GameInfo.VersionInfinityTower` should already exist.

I'll swap the literal for that name in both methods and leave the lobby checks and early returns exactly as they are. The key edge is the boundary. The comparison stays `>=`, so behaviour is unchanged only if the constant's value is 4.5f, and I still need to confirm that in `GameInfo`. A test should check three cases. At exactly the tower version, with the lobby active, both methods return early. Just below it, they proceed. When the lobby is inactive, scoring still happens.